The CalendarDatePicker template in our own theme is incomplete. Clicking a day in the drop-down calendar does not update the picker. The picker's display date and its start and end date range also never reach the calendar. Tests currently get by on Avalonia's Simple theme as a fallback. The picker should work under our theme alone, so that fallback can go.

In the CalendarDatePicker template, the popup's child is a Calendar named PART_Calendar. Today it only template-binds FirstDayOfWeek and IsTodayHighlighted from the picker. That means SelectedDate never moves between the picker and the calendar. DisplayDate, DisplayDateStart and DisplayDateEnd also don't carry over, so the range limits are ignored and the calendar opens on its own date. I plan to bind all four. SelectedDate needs a TemplateBinding with BindingMode.TwoWay, because the user picks in the calendar and the picker must receive that value. The three display properties can stay one-way through the existing Tb helper, like the other bindings.

Once this is done, the headless TestApp no longer needs to add SimpleTheme when the App has no styles. I'm removing that fallback and its using. A test should open the picker, click a day, and check that the picker's SelectedDate changes. It should also check that setting SelectedDate on the picker shows up in the calendar. I still need to look for other control templates the tests were quietly getting from SimpleTheme.